The settings dialog code is full of dated change-history comments such as "Add 09.7.22", "Add End 09.7.22", "Move Ins by 09.11.25", "Add by 09.06.27", "Mod 09.05.09" and trailing "// 09/04/17" notes on the PTZ checks. These markers describe when lines were edited, not what the code does. They clutter the layout, button and event-logging logic and make the file harder to read. I want these history markers gone so that only explanatory comments remain. The dialog's behaviour must not change at all. It is a readability cleanup, and a related cleanup is also happening in another file.

The dialog works as it should. What bothers me is the annotations around it. The PTZ checkbox logic appears in two places, once with `wch` and once in the `cno` loop. In both, the condition that checks `GetCameraSettingFromCameraNo(...) == iFlag` and `ModelInfo.iPTZCamera == 1` ends with a trailing `// 09/04/17`. The load path resizes `groupBox_CameraSetting` and `groupBox_RecordSetting` to 151, sets `groupBox_User.Width` to 134, and hides the PTZ permission and overwrite controls plus the per-channel reference and delete buttons. Those blocks sit between "Add 09.7.22" and "Add End 09.7.22" pairs. The save paths contain "Move Ins by 09.11.25" before the `m_AllSendSettingFlag == flag16` block. The event-logging section that fills `eiEventInfo` and releases `m_AppEventMutex` is wrapped in "Add by 09.06.27" and "Add End by 09.06.27". The live-status check that toggles `tabPage_ConnectSetting.Enabled` is bracketed by "Mod 09.05.09" and "Mod End 09.05.09".

None of these markers explains anything. They only record when someone touched the code, and version control already keeps that. Some of the pairs now bracket large regions, like the load-time layout block, so a reader may think the marked code belongs together or is special. The useful comments are a different kind: the note that iPTZCamera == 1 cameras get the checkbox unticked and locked, the note that delete flags are cleared on load, the note that the connection page is locked during live monitoring, and the Japanese comment about also saving the palette file. All of these stay.

One option is to turn each marker into a descriptive comment. But most of these blocks are already clear from the identifiers, and the ones that need explanation already have it. So I will delete the markers outright and add nothing. For the PTZ conditions I will remove only the trailing comment and leave the expression exactly as it is.

The edge cases come from editing by hand. When I remove a whole line between two statements, the blank lines may collapse in odd ways. In the layout section I will keep one blank line between the height settings, the width setting and the visibility block, so the grouping still reads well. I must not remove anything that looks like a marker but explains behaviour. I also must not touch braces near the removed "Add End" lines. For example, the "Add End 09.7.22" line comes right after the closing brace of the per-channel loop, and that brace has to stay where it is.

Other files probably carry the same kind of history comments. The companion change removes a dated request marker around `m_ScTypeInfo`, in the same spirit. I would still look through the rest of the project for similar patterns, but this change is limited to these spots.

No test needs to change, because the behaviour is identical. If anything should be checked, it is that the dialog still builds and acts the same. PTZ-capable models still get their PTZ checkbox unticked. The group boxes keep their heights of 151 and width of 134. The hidden controls stay hidden. The application event is still logged after saving. The connection tab stays disabled while `MainForm.m_bLiveStatus` is set. A quick before-and-after comparison of the compiled output, or a manual open-and-save of the dialog, would cover this.